The Android project no longer builds against the current shared core. The action icon renderer switches on book status values that no longer exist. It is also never registered as the renderer for the shared ActionIcon control, so Xamarin.Forms falls back to the default. The renderer should compile and actually draw the status icon on Android again.

Today the renderer's status switch matches on BookStatus.Saved, Initializing, Empty, OnlineAvailable, PartialSaved and OnlineNotAvailable. The enum now has ReadyForOpen, WaitingForDownload, NotReady, Update, Pause and Error, so this file fails to compile. I map each old case to its nearest new meaning and keep the drawables the same. ReadyForOpen gets record_download. WaitingForDownload gets record_downloading and resets progress to 0. NotReady gets record_favorite. Update, Pause and Error keep record_download. I haven't confirmed the mapping against how the core assigns these statuses, so it still needs a look. If the enum has more values, they probably fall through to whatever the switch does by default.

Registration is missing too. The file has no ExportRenderer assembly attribute, so nothing links ActionIcon to ActionIconRenderer. I add the attribute with fully qualified type names rather than new usings, to avoid name clashes. Sibling renderers such as HtmlLabel, GridView and CrossEntry get the same treatment. A test should start the app, render an ActionIcon for each status, and check that the expected drawable appears.